Saving a captured image fails on Mono. The clipboard there gives back no image, so the picture box ends up empty and the save breaks. Saving should work on Mono too. The saved file should come out as a JPEG whatever the image's original format was.

Right now the method puts saveImage on the clipboard with Clipboard.SetImage. It then reads the image back with Clipboard.GetImage into pictureBox1.Image and calls Save with only saveFileDialog1.FileName. On Mono, GetImage returns nothing, so pictureBox1.Image is null and the Save call throws. The existing comment also says that Save with just a path picks the encoder from the image's raw format and not from the extension the user chose. So even where the round trip works, the file's contents may not match its name.

I'll keep the SetImage call, because putting the image on the clipboard is still wanted, and the comment should say it overwrites the user's clipboard. The picture box will get a new Bitmap copied from saveImage instead of the clipboard result. That avoids depending on the clipboard, and it avoids sharing the same object with the caller. Save then gets ImageFormat.Jpeg explicitly. I still need to check whether the dialog's filter offers other extensions, because those would now get JPEG data. A test should check that the saved file decodes as a JPEG and that the picture box is not null when the clipboard returns nothing.